The shared helpers in VeltaRio.Common are hard to read, and in this file the path and environment helpers are cluttered. Calls like Substring are wrapped in redundant casts to string. Some locals are assigned once and then just returned or switched on. Related files have the same clutter, plus a few variables whose names mislead. I want these helpers tidied so they read plainly, with no change at all in behaviour. They sit under data-path resolution, tape-path mapping, OS detection and assembly version lookup, so their results must stay exactly the same.

In this file, the data-path helper and GetRootPath both check for a trailing backslash by taking the last character with Substring and casting it to string. Substring already returns a string, so the cast does nothing. The tape-path resolver wraps its drive-letter check and its leading-backslash check in the same casts. The Win9x branch of the OS check copies osInfo.Version.Minor into intMinor only to switch on it. GetAssemblyVersion stores the AssemblyName in aName just to read Version off it. None of this is a bug. It is noise that makes the path-handling rules harder to follow.

My plan is to drop the casts and inline the single-use locals, leaving each comparison, index and length as it is. I am deliberately not rewriting the trailing-backslash tests with EndsWith, TrimEnd or Path APIs, even though the code invites it. Those alternatives differ in subtle ways, such as trimming more than one separator or behaving differently on edge strings. The point here is zero behavioural change. The drive-letter strip stays a comparison of Substring(1, 2) against ":\\", guarded by Length > 2. The early return for a TapePath shorter than 2 stays as well. One existing quirk also stays: an empty DataPath still makes Substring throw in GetRootPath, just as it does now.

The same kind of cleanup goes into the sibling files so the library reads consistently. In the CSV helpers I drop the redundant cast on Replace and rename Char to lastCode. In the error reporter I return OuterXml directly, and rename webRequest and postData to webClient and responseData, because postData actually holds the response bytes. The INI wrapper inlines the substring return, renames s to eqPos, and stops storing the unused return value in WriteKey. The record-file reader's reader variable is renamed to brFid, which is probably the record-file reader's name. These are renames and inlinings only, and nothing outside the files changes.

Tests should pin the existing results. GetRootPath should give the same root whether or not the input has a trailing backslash. A drive-lettered tape path should map under the data root, for example "D:\TAPE" with data folder "C:\APG\DATA" giving "C:\APG\TAPE". A tape path shorter than 2 characters should return an empty string. Each Win9x minor number, 0, 10 and 90, should still map to its OS string. GetAssemblyVersion should return the version of a known assembly.